Shortcuts that include the Alt key never fire their action. If an action has a shortcut such as Alt+O, pressing those keys in the form does nothing, while Ctrl and function-key shortcuts work fine. Alt combinations are a common way to trigger commands, so they should run their actions just like any other configured shortcut, whether primary or secondary.

The action list manager is an IMessageFilter, and it only looks at messages whose Msg equals WM_KEYDOWN before handing them to each ActionList for shortcut matching. When Alt is held, the key press arrives as WM_SYSKEYDOWN instead, so the filter ignores it and no Alt shortcut can ever match. The fix is to accept WM_SYSKEYDOWN in the same branch as WM_KEYDOWN and run the same matching loop. A separate code path for Alt would buy nothing, because the matching already works on Keys values that carry the modifiers. I'll add a short comment saying why the second message is there. I should check that the modifier state read during matching includes Alt for system key messages. Probably it does, if it comes from the current modifier state and not from the message itself.

For the test, I'll extend the existing shortcut test. Beside Ctrl+O and F3, it adds an Alt|O secondary shortcut and has xdotool press alt+o after the other keys. The expected senders then become all three key combinations in order. The form-closing check in RecordSender must wait for three recorded senders, not two, or the form closes before the Alt press is seen.